Diagnostics run through the Velo batch sessions only report progress and a final result. The intermediate per-step "diag" events from the core are never passed to callers, so they cannot be logged. Callers need every diagnostic step for logging, and a faulty logger must not break the run.

Today VeloBatchRequests.DiagnoseAsync takes the gate, subscribes to the control events, and drops any event whose runId does not match the current run. It then reacts to "diag.done" and forwards progress. Plain "diag" events for the run are never handed to the caller. The fix is an optional log callback that receives each matching "diag" event. I append it as a trailing parameter defaulting to null, after the CancellationToken, so existing call sites keep compiling. The same optional parameter goes on IVeloBatchSession.DiagnoseAsync and on the catalog and main session implementations, which pass it through. The new test session implements the interface, so it probably needs the same signature too.

The call goes inside a try with an empty catch. That way a throwing observer cannot tear down the event handler or fail the diagnostic, and a null log is simply skipped. I reuse the existing runId filter, so events from other runs never reach log. A test should check three things: each "diag" event of the run reaches log, other runs' events do not, and an exception thrown from log leaves the result intact.